Several channels flag out-of-range readings at the wrong bounds. A T5 reading of 170 shows as a normal value and not as "--X--". A percentage of -1 or 101 goes through without "Skrat" or "--X--". The on-screen labels and the recorded CSV line should mark a reading as faulty exactly when it falls outside the channel's real valid range, so the logs can be trusted.

Each channel in this formatting code builds the display string `s` and the record line `RecordLineIN`. It appends " Skrat"/",S" when `UDAJ` is below range and " --X--"/",X" when it is above. The comparisons are strict, but several limits are off. The upper checks sit at 851, 100, 201 and 190. The percentage channel uses `< -1` and `> 101`, so -1 and 101 count as valid. The 190 limit is the worst case: readings well above the real maximum go unflagged. I keep the strict comparison style and only correct the constants to 849, 99, 200, 154, and 0/100 for the percentage. Switching to `>=` in some places would leave the checks inconsistent.

Boundary values matter here. With `> 99` a reading of exactly 100 is now flagged. On the percentage channel 0 and 100 stay valid while -1 and 101 are flagged. The regression test should set `Live[14]` to 170 and call `Tik`. It should then check three things: the new CSV row keeps the same field count, field 5 is "X", and `labelVstup05` reads "05.T5 --X--". The field count probably holds because the marker takes the value's place, but that is worth confirming.